The time-slot list should be ordered by when each slot next occurs. When two slots tie on that next occurrence, a one-off specific-day event should come before a recurring weekly cycle. Today the order does not reliably do this, so users see an order that does not match what plays next.

The slot list is built from WrapTimeSlotInfo objects. Each one gets its next occurrence from UpdateOcurrDateTime(now) and is then ordered by List.Sort, so the ordering comes from the wrapper's comparison. I need to check what that comparison keys on today. It probably uses creation order or mode rather than the computed next occurrence. It probably also has no defined tie-break, which would let a Monday weekly slot and a Monday specific-day slot fall in either order.

I want the comparison to use the next occurrence first. On equal occurrences, a SpecificDay event should go ahead of a Weekly cycle, because the one-off event is more specific and should show first. Slots whose occurrence is never computed still need a look so they sort consistently. The test runs on a Monday with a Friday weekly slot, a Monday weekly slot and a same-day event, listed Friday-first. After sorting, the order must be event, Monday, Friday.